The tower-side assertion in the rule tests resolves the tower's layer through LayerMask.LayerToName. That ties the expected string to whatever names the project's layer table uses. I want the check to produce the same "Neutral Default 2"-style text without depending on that reverse lookup, so the test stays stable.

The sides helper builds a string from the tower's tag, its layer name and the indices of the active tower_N children. It then compares that string with "Neutral Default 2". The layer part comes from LayerMask.LayerToName(tower.layer). That probably breaks when the layer table isn't laid out as the test assumes, or when the layer names differ from the ones the assertion expects, even though the tower is on the right layer. Going the other way is more robust. I'll take the three names the test actually cares about, "Default", "Player" and "Monster", and pick the first one for which LayerMask.NameToLayer matches tower.layer.

One edge case: First throws if the tower ends up on some other layer. The test then fails with an exception instead of a string mismatch, which is acceptable but less descriptive. The tag and the child-index part stay as they are. Other layer-name checks in the test suite may need the same treatment, and I still need to look for them.